The infinity and not-a-number error messages of ComEval are checked in two places. The division cases sit in a plain arithmetic test, separate from the rest of the ComEval error checks. I want each message checked once, in the ComEval error test, so the arithmetic test covers only plain evaluation.

Right now the ComEval error test reaches the infinity message through "10^400" and the not-a-number message through "sqr(-1)". The arithmetic test also builds its own ComEval and checks the same two messages through "5/0" and "0/0". That arithmetic test already checks that plain evaluation gives double.PositiveInfinity for "5/0" and NaN for "0/0". So the division cases are the most direct way to produce those two results, and they do not depend on how the power operator or sqr behave. I'll move the ComEval checks for "5/0" and "0/0" into the error test in place of the power and sqr cases. Then the ComEval instance and strError go away from the arithmetic test.

Keeping both sets of cases would only repeat the same two messages. The error test should still pin down that Evaluate returns 0 for these inputs. It should also pin the exact message text, "Error expression '5/0' result is infinity" and "Error expression '0/0' result is not a number". The cases before and after them stay as they are, including "2+$" and "1..2".